The collision handler in FlightOnHit uses a local flag called `boolean` to record whether the hit object's tag is in `Tag`. The name says nothing about what it tracks, which makes the damage and sound condition hard to read. It should get a descriptive name, without any change in behaviour.

In `OnCollisionEnter`, the code loops over `Tag` and sets a local flag when `collision.gameObject.tag` equals any entry. It then plays a random `SoundOnHit` clip, and goes on to the `DamageManager` lookup, only if that flag is true and `SoundOnHit.Length > 0`. The comment above the condition already warns that an empty sound array suppresses damage too. A flag named `boolean` hides the fact that it means "some tag matched", so that coupling is harder to follow than it needs to be. I'm renaming it to `tagMatched`. AIFlightOnHit uses the same pattern with a flag named `num`, and it gets the same name so the two handlers read alike.

I'm keeping this a pure rename. It would be tempting to break out of the loop on the first match, or to separate damage from the sound check. Either one would mix a behaviour decision into a readability change, and the empty-`SoundOnHit` coupling is documented, so it is probably relied upon. Nothing outside the method refers to the local, so no other code needs to change. Any test should only confirm that a matching tag with clips present still plays a sound and reaches the damage path, and that a non-matching tag or an empty `SoundOnHit` does neither.